Lazy navigation properties on the model classes throw an index-out-of-range exception when the foreign key points at a row that no longer exists, or never did. A dangling reference should come back as null, the same as an unset key, so callers and serializers do not crash on stale data.

The WsRmtBankEnquiryHdrWsRmtBankEnquiryHdrFK getter first checks WsRmtBankEnquiryHdrFK >= 1. It then runs a SELECT by EntryID through DTO.WsRmtBankEnquiryHdr_X and takes element [0] of the result. If no row matches, indexing the empty result throws instead of returning null. The same pattern with [0] appears in many other model getters: Customer, Corporate, PayItem, Events, NewsMenu, Frequency and more. I mean to treat all of them the same way, and the files not in front of me still need a check.

The smallest consistent fix is to swap [0] for FirstOrDefault(), which gives null on an empty result. That means adding using System.Linq wherever it is missing. A missing row then yields null. A null result is also not cached, so the backing field stays null and later calls run the query again instead of remembering the miss. That is acceptable but worth knowing. A test should set the FK to an EntryID with no row and assert that the property returns null without throwing. A second test should confirm that an existing row is still returned.